Gameplay tuning numbers are scattered as bare literals across several scripts: the player's starting HP, the HP healed by a pickup, each bonus tier's damage, speed or score multiplier, the bullet speeds and fire rates the power-up weapons use, and the ad timing values. The same value (a speed of 6 or 10, a starting HP of 1) is repeated in different files, so changing a balance value means hunting down every copy and risking a mismatch. Each value should be defined once, in one obvious place, and every script should use it. Game behaviour must stay exactly the same.

Right now `Player` hardcodes almost every tuning value. The `hp` field starts at 1. The bonus switch passes bare numbers into the equip methods. The laser tiers use 0.5f, 1f and 2f, and the XPower tiers use 2f, 5f and 10f. The super-fast tiers use 5f, 10f and 15f, and the rotate tiers use 1f, 2f and 4f. The super weapon uses 5f, the point bonuses use 2, 3 and 5, and the ice weapon uses 10. The weapon configuration calls also carry literal speeds and fire rates. The laser gets speed 10 and 0.08f, the divide-ray and random-ray weapons get 15 and 0.05f, and the seek weapon gets speed 6. These numbers have copies elsewhere. `SeekWeapon` clamps the circle speed to between 6 and 10. `PopupSystem` resets the HP display to 1, the same value as the player's starting `hp`. `Bonus` heals by 3 and prints "+3HP" from a second copy of that 3. If someone edits one copy and not the others, the UI and the gameplay quietly disagree.

The fix is to name each value once, next to the system that owns it, and reference it everywhere. HP values belong on `Player`: `START_HP` for the initial `hp` and the popup reset, and `HP_BONUS` for the heal amount and its text. The weapon multipliers and speeds belong on `WeaponManager`, for example `LASER_X_2`, `POWER_X_5`, `SUPER_X_15`, `ROTATE_WEAPON_X_3`, `SUPER_WEAPON_X_5`, `POINT_X2` and `ICE_WEAPON_D10`. The shared speeds become `minBulletSpeed`, `maxBulletSpeed` and `superBulletSpeed`, and the two fire rates become `fireRateForMaxSpeed` and `fireRateForSuperBullet`. The ad timings in `PopupSystem` go into `Const`. I considered moving everything into `Const`, but HP and weapon numbers are easier to find on the class they describe.

The main risk is value drift, so each constant must hold exactly the old literal. Some names do not match their numbers. `LASER_X_2` must be 0.5f, not 2, and `ROTATE_WEAPON_X_2` must be 1f. The tier names describe the bonus, not the stored value, and reading the name as the number would silently change balance. The speed constants need the same care. `minBulletSpeed` has to be 6 and `maxBulletSpeed` has to be 10. That keeps the seek weapon's `ChangeConfig` speed and the `SeekWeapon` clamp bounds identical. `superBulletSpeed` has to be 15, which keeps the existing "bullet speed 15" comment in the divide-ray method accurate.

Types matter too. `hp` is a float, so `START_HP` has to convert to float cleanly. `EquipXPoint` probably takes an int multiplier, so the point constants should probably stay ints. The speed and fire-rate constants go straight into `ChangeConfig`, so they need types its parameters accept. If these are `const` rather than `static readonly`, the compiler catches any mismatch and the values can still be used as field initialisers.

I am deliberately leaving some literals alone. The durations passed to each equip call, the level 19 in the `FireTime(19)` and `Rays(19)` calls, and the 30 and 180 angles are not repeated across files in the way the speeds and HP are. Extracting them is a separate decision, so they stay as they are.

To test this, I would check that nothing measurable changes. A fresh game should start with 1 HP both in the player and in the popup display. The heal pickup should still add 3 and show "+3HP". Each bonus type should pass the same ratio to its equip method as before, in particular laser X2 at 0.5. The seek bullet clamp should still hold speeds between 6 and 10. A simple check that compares each constant against the previous literal would catch any transcription slip.